In NotificationSettingsPopup.Show, the local holding the created popup object is called `gameObject`. That is the same name as the inherited Component property, so it shadows it and reads confusingly. It should be renamed to match the short local name now used by the other popup and menu Show methods. Behaviour must not change.

Show calls UIMenu.Create<UIRoot, NotificationSettingsPopup> with the settings prefab path, a zero Vector4 and true. It stores the returned GameObject in a local named `gameObject` and then takes the NotificationSettingsPopup component from it. Inside a MonoBehaviour-derived class that name collides with the built-in `gameObject` property. Shadowing it invites confusion, and a later edit could reach for the wrong one. SettingsMenu, SkillChangePopup and RenameCrewPopup are getting the same treatment, so I'll rename the local to `go` here too for consistency.

This is a pure rename in a static method, so the create call, the GetComponent lookup, popup.Init(popup.SetData) and the return value all stay the same. The local is used only in this method, so nothing else has to change. No new test is really needed. At most, a smoke check that Show still returns an initialised popup instance.